The battle result damage meter popup sets every slider value with casts on both sides of the division, for example (float)damageMeterData._attack / (float)meter._userMaxValue. The cast on the left is redundant and makes eighteen near-identical lines harder to read. Please tidy these assignments so each one reads more simply, with no change to what the bars show. Ally and enemy bars must keep filling to the same fraction as today, and the number labels must stay as they are, because players compare these bars after each battle.

Right now each of the three sliders per row, in both the ally and enemy sections of InitPopup and of the second method, gets its value from a division where both the meter value (_attack, _damage, _healNotOver or _heal) and the scale (_userMaxValue or _enemyMaxValue) are explicitly cast to float. The comment in the ally block says what the result should be: 2,500 attack against a max of 10,000 fills the bar to 0.25. The labels next to the bars are formatted with {0:N0} separately and do not depend on the slider math.

The cast on the numerator adds nothing. C# picks the division operator from both operand types, so once the denominator is a float the numerator is promoted and the division is done in floating point anyway. The fields are probably integer counters, since the comments talk about whole numbers like 12,345, and an integer or long promotes to float on its own here. I am keeping the cast on the denominator on purpose. If I dropped both casts instead, and both fields are integers as they probably are, the division would become integer division and every bar would snap to a whole number. That is the one real pitfall in this cleanup, so the cast that stays is the one that forces float division.

I considered a small helper that takes a value and a max and returns the fraction. It would remove the repetition more fully, but the request is only to drop the redundant cast with no change in behaviour. A helper also touches the structure of both methods, and that is more than this needs. The scaling differences stay exactly as they are, and they are worth not disturbing. InitPopup divides enemy values by _enemyMaxValue. The second method divides enemy values by _userMaxValue and uses _heal rather than _healNotOver, as its comments note. I only drop the left cast on each line, so every line keeps its own field and its own max.

For edge cases the result should be bit-for-bit the same as before, because the promotion happens either way. A max of zero still gives NaN or infinity depending on the numerator. Values larger than the max still give fractions above 1, which the slider clamps or not just as it did before. If any of these fields is wider than an int, converting it to float can lose precision, but it did that under the explicit cast too. One thing I should confirm: if a field turns out to be a double, dropping the cast makes the expression a double, and assigning it to the float slider value will not compile. So I need to check the field types on the damage meter data class before settling on this.

Other files are changing too, and similar redundant casts may exist elsewhere in the battle result code. That still needs a look, but nothing outside these assignments has to change for this file to compile and behave the same, as long as the field types are as I expect.

A test should pin down that the slider values are unchanged. With _attack 2,500 and _userMaxValue 10,000, Slider1 should read 0.25. Another case should use values that would truncate under integer division, such as 1 over 3, so that the test fails if someone later removes the wrong cast. It is also worth checking one enemy row in each method, so that the different max used by each stays covered.